Image-filled shapes are drawn wrong: the clip path is built so the first point never starts its figure, so clipping can misbehave. Drawing also leaks GDI+ objects on every paint. Copying a shape's fill settings drops the tiling, rotation and offsets, so copies render differently from the original.

In the image-fill branch, `t_bytes[0]` is set to 0 (start of figure), but the loop then runs from index 0 and overwrites it with 1. Every point ends up marked as a line, so the path built from `t_bytes` has no start point. I want the loop to begin at 1 so the first point starts the figure and the rest stay straight edges. The comment should say the same. While I'm here, the `path` and the matrix `m` made for the clip and transform are never disposed. Since I can't be sure where they end up, I'll dispose them after `g.Restore(oldState)`, not inside the nested block.

In the copy method, `a.filling.CopyValuesFrom(filling)` carries only the filling. The shape's own `tiled`, `rotation`, `offsetX` and `offsetY` fields are left behind. I'll assign those four directly. A test should check that a copy keeps all four values, and that the first path type byte is 0 while the others are 1.